The DB2Parser partial files fence off two groups of methods behind conditional-compilation symbols whose names carry an unclear "QB006" prefix. One group repeats methods that the Engine copy already holds. The other comes from an older grammar that numbered its steps differently. Only the trailing comment on each directive explains what a symbol means, and the name alone tells a reader nothing. I want both symbols renamed so each name states why its code is excluded, applied the same way in every parser file. What compiles by default must not change.

Across the DB2Parser partial files, many methods sit inside #if blocks under one of two symbols. QB006_REPEAT guards methods such as Alt57, Opt57, Opt58, Opt59, Opt60, Opt61, Opt62, Alt50, Opt48, Alt52 and Alt53, each marked as a repeat of a method the Engine copy holds. QB006_OTHER_NUMBERING guards methods such as Opt55, Alt9 and Opt19, each marked as coming from an older grammar that numbered the step differently. The comment on those points to DB2Parser.SelectAndFunctionWays.cs as the file holding the version the Engine copy calls. Unless a symbol is defined, its blocks stay out of the build.

The trouble is readability. "QB006" means nothing on its own, so anyone scanning the file has to find the trailing comment to learn why a block is excluded. The two symbols also look almost alike, although they stand for two different reasons. The comments already state those reasons well, so the names should say the same thing. I plan to use OLDER_COPY_REPEAT for the repeats and OLDER_GRAMMAR_NUMBERING for the renumbered steps.

I could instead delete the excluded blocks outright, since they are not compiled. I prefer to keep them. They carry summaries that explain behaviour, such as the notes on branches sharing lookahead tokens and ends being merged rather than the first match winning, and on Alt46 and its twin needing matching edits. They also point a reader to where the live version lives. I could also fold both reasons into one symbol, but that would lose a real distinction: one group duplicates live code, while the other reflects a different numbering. So the change is a rename only. Every directive keeps its trailing comment word for word, and no method bodies change.

The rename has to be complete and exact. In C#, an #if on an undefined symbol silently drops the block, so a misspelling or a missed spot causes no error. Every #if in every partial file needs the same spelling. I also still need to check the project files and any build configuration for QB006_REPEAT or QB006_OTHER_NUMBERING in their defined constants. If either symbol is defined anywhere, that definition must be renamed too, or those blocks will quietly stop compiling. If neither is defined, which is probably the case, the compiled output stays the same. I also want to confirm that no #elif or #else branch refers to the old names.

One hazard is worth noting rather than fixing here. If someone defined OLDER_COPY_REPEAT, the repeated methods would probably clash with the versions the Engine copy holds, since the comments say those already exist. Renaming does not change that risk. The new name does make it clearer that these blocks are not meant to be switched on lightly.

For checking, a default build should compile exactly the same set of methods as before. A search of the whole project for "QB006" should find nothing afterwards. Every occurrence of the two new symbols should carry its matching comment, so no block ends up tagged with the wrong reason. If there is a test that parses sample DB2 queries, it should give the same results, because no live parsing code is touched.